The instance method IsInheritedFrom and the inheritance check that compares a description against a base description each walk the BaseDescription chain with their own copy of the same loop. Please remove the duplication so the name-matching walk lives in one place, with behaviour unchanged.

IsInheritedFrom starts at Description and follows BaseDescription until null, returning true when some Name equals entityName. The other check first returns false if either argument is null. It then runs the same walk, starting at description.BaseDescription when strict and at description itself otherwise, and compares against baseDescription.Name. The two loops differ only in their starting point and the name they look for. I plan a private static helper that takes a starting IObjectDescription and a name, and I will have both callers delegate to it. I prefer this to making one public method call the other, because the strict variant needs a starting point that neither public signature expresses cleanly.

The null guards stay in the caller. The helper already treats a null start as "no match", which covers strict mode when the base is null and a null Description. Tests should pin down exact-name matches, matches further up the chain, strict excluding the description itself, and null inputs returning false.